In the console's tree, an application's roles, permission sets and permissions only load once the application node is first selected. If a user expands an application without selecting it, its folders look empty, which suggests the application has no roles or permissions. Expanding an application for the first time should load its content just as selecting it does, so the folders show what they really contain.

The tree view currently handles BeforeSelect, AfterSelect, Enter and the key events, but nothing runs on expand. As the symptom shows, an ApplicationNode fills in its roles, permission sets and permissions during its first refresh, and that refresh is probably set off by the selection path. Expanding the node does not select it, so the child folders show only what exists before loading. I mean to handle BeforeExpand on the tree view and register it in the designer wiring next to the other handlers. In the handler I cast e.Node to VGTreeNode, take its Node as an Applications.ApplicationNode, and call Refresh only when IsFirstTimeLoading is true. That guard keeps a reload from happening on every later expand.

Using BeforeExpand rather than AfterExpand means the children are in place before the node opens, so the user does not see an empty folder flash. Nodes that are not application nodes, or that are not VGTreeNodes, pass through with no effect. I still need to check that Refresh clears IsFirstTimeLoading and that calling it on a node that is not selected has no side effects. A test should expand an application that has never been selected and see its folders filled. Selecting it afterwards should not load the data a second time.